In bomb team deathmatch, the HUD's score update searches the whole scene for the bomb object every time it runs, just to show which team is carrying it. This scene-wide search on every HUD refresh is wasteful. The carrier icon should keep working exactly as it does now, without repeating the search each update.

When the mode is GamePlayMode.DeathMatch_Team_BOMB, the score-refresh path sets the bomb scores and then calls Object.FindObjectOfType<Bomb>() to pass the carrier's m_iNGroupID, or 0, to hud.SetScore_BombState. FindObjectOfType walks every object in the scene. This path probably runs often, likely every frame or on each network score callback, so the per-call search adds up even though the map's bomb is one persistent object. The class already caches other scene objects in fields, such as m_InputController and m_TrainTrigger, so I'll do the same with an m_Bomb field.

I fill the field lazily and search again only while it is null. If the bomb hasn't spawned yet, the search just repeats until it appears. If the bomb is destroyed, Unity's overloaded null check makes the field compare as null, so it gets looked up again. Null bomb and null Owner still produce 0. A test should confirm the icon follows ownership changes and shows 0 before the bomb exists.